The protobuf message classes in com.ralbevel.ee.dto.pb, such as ClassFieldDefinition, ADThrowable, ADStackTraceElement and CallGraphConfiguration, are bound to a private fork of the serializer under the AlviRel.ProtoBufNet namespace. We want these DTOs to build against the standard protobuf-net library, under the ProtoBuf namespace, so the project no longer depends on that fork. The wire format has to stay exactly as it is. Contract names, field tags, data formats and the round-tripping of unknown fields must not change, or messages exchanged with the peer will stop matching.

ClassFieldDefinition is marked with a ProtoContractAttribute named "ClassFieldDefinition" and implements IExtensible, and both types come from AlviRel.ProtoBufNet. It has three optional members. Tag 1 is "parent", an APersistentObject. Tag 2 is "className" and tag 3 is "staticFieldName", both strings with DataFormat.Default, and their getters fall back to "". It keeps an IExtension field and implements GetExtensionObject explicitly, passing the call to Extensible.GetExtensionObject so that unknown tags survive a round trip. Every reference to the serializer is written out in full as global::AlviRel.ProtoBufNet.*, and there is also a using directive for that namespace.

The only thing driving this is the dependency. The attribute names, the DataFormat enum, IExtensible, IExtension and the Extensible helper all exist with the same names and shapes in the standard library's ProtoBuf namespace. So the job is to swap the namespace: change the using directive and every global::AlviRel.ProtoBufNet prefix to global::ProtoBuf. I am keeping the fully qualified global:: form rather than shortening things to lean on the using directive. These files follow that generated style, and keeping it makes each file's change a plain namespace swap with nothing else to check. I am also not touching the tag numbers, the Name values, IsRequired = false or the DataFormat choices, because those define the wire contract and the summary comment says the contract name must match the peer.

The same swap has to happen in every file under com.ralbevel.ee.dto.pb that refers to the fork, including files that also pull in AlviRel.ProtoBufNet.Meta, which becomes ProtoBuf.Meta. Other code probably creates or configures the fork's serializer directly, for example a RuntimeTypeModel or Serializer calls, and still needs a look. So do the project references: the fork's package has to be swapped for protobuf-net. If any type ends up referring to one library while another refers to the other, the attributes will not be recognised and fields will silently stop serializing. I will search the whole project for leftover AlviRel references.

There are some edge cases. The DefaultValue attribute on Parent, together with the "" fallback in the getters, affects how an unset value is treated. I need to check that standard protobuf-net honours the ClassNameSpecified and ResetClassName pattern the same way the fork did, so that an unset name is still left off the wire. Unknown fields stored through Extensible also need to keep coming through when the standard library deserializes them. APersistentObject has to be a ProtoBuf contract as well, or serializing tag 1 will fail.

Tests should compare bytes. A ClassFieldDefinition with every field set, and another with only some set, should serialize to exactly the bytes the fork produced. Deserializing a message that carries an unknown tag and serializing it again should keep that tag. I would add similar checks for ADStackTraceElement's TwosComplement line number and for CallGraphConfiguration's repeated package lists, since the fixed encodings depend on those data formats.